The authority link form has a public getForm, but nothing ties it to the BelsaVik.ItfLinkAuth interface's getForm. Code that works through that interface cannot reach this form's method, and the project may not build. The form should serve as that interface's getForm.

Today getForm on AuthFrmUCLink is only a public method. It takes six String arguments (bib_tag, auth_data, type_id, auth_id, flag, form_type), returns a Form, and hands back the same form instance for the caller to show. VB.NET does not map interface members by name. A member must carry its own Implements clause, so a matching signature alone does not satisfy BelsaVik.ItfLinkAuth.getForm. The class probably declares the interface in another partial part, which leaves the interface member unimplemented. That still needs a look.

I could add a separate wrapper that forwards to getForm, but that duplicates the entry point for nothing. Since the signature already lines up, I am attaching Implements BelsaVik.ItfLinkAuth.getForm to the existing method and keeping its name and body unchanged. The parameter types and the Form return type must match the interface exactly. I should also confirm the class lists ItfLinkAuth in an Implements statement. A test should cast the form to ItfLinkAuth, call getForm, and check it returns that same instance.